The Hall of Heroes only ever handles five entries. Inserting scores, saving, loading and drawing each stop at the first five, even if the hall array holds more. Every part should work with however many slots the hall actually has, so it can grow without hidden truncation.

The menu's Hall of Heroes drawing loop runs `i` from 0 while `i < 5`. It indexes `d.hallOfFame` and `d.hallOfFameSt` and puts each entry whose value is above 0 on its own half-row at `2.5f+i*0.5f`. In the data class the same literal 5 bounds three more loops: the one that picks where a new score goes, the save loop that writes `hallOfFame` + i and `hallOfFameSt` + i to EncryptedPlayerPrefs, and the leaderboard load loop. So the size lives in four places as a magic number. Any slot past index 4 is silently never filled, saved, loaded or shown.

I'll bound every loop by `hallOfFame.Length`. That keeps the count tied to the actual array rather than adding a separate constant that could drift out of step. `hallOfFameSt` is probably sized to match `hallOfFame`, but I still need to check where both arrays are allocated, since a shorter string array would throw. Rows keep stepping down by 0.5, so a much longer hall may run past the box's layout and should be checked visually. A test should pin down that a hall longer than five fills, saves, reloads and draws all of its entries.